When the signals list is empty, after a delete or for a time interval with no data, the signal viewer can crash instead of showing nothing. A COM failure while updating the viewer from the idle path also escapes. Both cases should fail gracefully.

UpdateSignalsInViewer reads lstvSignals.SelectedItems[0] without checking, and a comment says callers must ensure an item is selected. The idle handler does check SelectedItems.Count > 0 first. The tab-shown path, though, only assumes the list has been filled. That assumption breaks when the list is empty after a delete or for an interval with no data, and indexing into an empty selection then throws. I'd rather guard inside the method itself: return early when nothing is selected, right after LoadViewerUserProp. That protects every caller, including any added later, instead of adding checks at each call site. An empty selection simply means there is nothing to show.

Separately, the idle handler's try only catches VDException, so a COMException from the viewer goes unhandled. I'll catch it and pass its message to ShowHideMessageLabel on pointChannelTabs.panViewer, so the user sees what went wrong instead of a crash. A test should pin down that showing the tab with an empty list does not throw, and that a COM error surfaces as a viewer message.